The domain enums are being consolidated into one shared set of names. The "no known poker room" value of PokerRoomEnum is now called None, so the helper that decides which players leave the pool at rollover still refers to the old name unknown_poker_room. The helper has to use the new name and behave exactly as before: every rule about auto-prolongation, next-pool contracts and unknown rooms must give the same exit list. A wrong result here silently drops or keeps players in the pool.

The exit-pool loop sets hasProlong for each current contract through four checks in order. First, the contract auto-prolongs and has an auto-prolonged tournament in a known room. Second, the user has a next-pool contract with a tournament in a known room. Third, the user's next-pool contract auto-prolongs a tournament in an unknown room. Fourth, all of the contract's tournaments are in unknown rooms and the user has no next-pool contract. If none of these holds, the user id goes into resExitPool. Every check compares against PokerRoomEnum.unknown_poker_room, and that member name no longer exists now that the enum's "no room" value is None.

I am renaming the member at each comparison and not keeping an alias for the old name. Two names for the same sentinel would invite mixed use. The other renames in this effort (CurrencyEnum.EUR/USD, PoolFeeMode.Prepaid/Postpaid) follow the same approach. I have to keep each == and != exactly as it is, because the third and fourth checks deliberately test for the unknown room while the first two exclude it. The All in the fourth check still passes for a contract with no tournaments, since All over an empty set is true. I am not changing that behaviour here. If None ends up with a different underlying value than the old member, stored data may need a look, but that belongs to the enum and mapping side, not this loop.

A test should build contracts that cover each branch and pin down the exact resExitPool membership. The cases are: a known-room auto-prolong, a next-pool known room, a next-pool auto-prolonged unknown room, an all-unknown contract with and without a next-pool contract, and an empty contract. It should also cover a user who satisfies none of the checks.